The administration desktop's free-text search for the user grid and the user login log grid no longer works against the current business entities layer. The string search mode and find-filter operator names these grids pass are not the ones the layer now uses, and other desktops are being moved over too. The grids should keep letting an administrator type part of a name or email and get matching rows, using the layer's current substring search mode and inner-entity operator. The grids and their selected time-period filter should otherwise behave as before.

Today both text-box handlers build a value entity filled with the typed text and a mask entity of the same type. For users, the mask marks the name and email columns with StringSearchTypeEnum.Like and sets the other columns to neutral values. For the login log, the mask marks the three name fields the same way. Each handler then adds one FindFilter entry of enumFindEntity.OR with enumLogicalOperator.NONE. The comments above those entries say a row matches when any masked column matches.

The cause is outside this file. The shared business entities are moving to one vocabulary for string search modes and find-filter entries. The related call sites in the incident management, knowledge base and template code show this: they use a mix of old spellings (StartsWith, StartWordInContet, Contains, OR, None, LogicalOperatorOR) and all move to StringSearchTypeEnum.Substring with enumFindEntity.InnerEntityOperator. So Like, enumFindEntity.OR and enumLogicalOperator.NONE probably no longer resolve in this file either. I am not adding a compatibility alias in the business layer. Every caller already converges on the same two names, and keeping old spellings would leave two ways to say the same thing.

The mask rows keep their shape. I only swap Like for Substring in the string columns. The numeric zeros, the "false" or false.ToString() flag and DateTime.MinValue stay as they are. The find-filter entry becomes InnerEntityOperator with enumLogicalOperator.And, the same pairing used for the user name search in the incident management desktop. That call site passes the same AddUsersRow arguments, so keeping the two consistent makes sense. One thing still needs a check in the entity manager: whether InnerEntityOperator with And really joins the masked columns inside the row as "any of". The comments here, and the comment in the incident management copy, describe an OR between columns. Some other call sites pass Or with InnerEntityOperator. If And means all masked columns must match, a search for part of a surname would fail. In that case the operator or the comments must change, and I should not leave the comments describing behaviour that no longer holds.

Edge cases: an empty text box puts empty strings into the value row, and I need to confirm what a substring match on an empty string returns now. I also need to confirm that columns masked with "" or "false" are still ignored by the find logic, since I keep those neutral values. The login log search must still replace only the text-box filter and leave the selected time-period entry in the list. That code is untouched.

A test should fix the behaviour: searching a fragment that appears only in one user's email, and separately one that appears only in a first name, each returns that user. The same check applies to each of the three login log name fields, with the time-period filter still applied.